The recall-bar form has two faults. Typing a member ID into the filter and pressing Find moves the grade selector out of place. And after adding a recall call, editing that call's text and saving does not reliably reach the stored records. The filter panel should keep its layout when used, and edits to existing calls should save.

There are two things to pin down in FormRecallbar. The first is the filter panel. When txtFilterVip is filled and btnFind is clicked, cboVipGrade should stay where it was. My guess is that something in the find path resizes or re-lays-out the panel around the entered text, but I still need to look at the handler to find the cause. The test is simple: record grade.Left, enter "V0001", click Find, then assert that Left has not changed. Comparing Left alone is enough to catch the shift without tying the test to pixel values.

The second is editing calls. The existing test already adds a call and checks that StoredCalls("V0001") returns "生日问候" and "电话回访", and that Edit is enabled. I'll extend it to click Edit, set CallText on row 0 of dgMain to "生日祝福", save with the OK dialog answered, and assert that the store now holds "生日祝福" and "电话回访". This shows the edit replaces the old text instead of adding a row, and that the second call is left alone. Whatever fix is needed in the save path, probably how modified rows are written back, has to make this pass.